In the indicator settings dialog, clicking OK with a non-numeric, empty or decimal value in the MA days or days box throws an unhandled parse error instead of responding sensibly. The user should instead get a clear message asking for valid numbers and be able to correct the entry, with the indicator's settings left untouched until the input is valid.

The OK handler parses `maDaysTextBox` and `DaysTextBox` straight from their text, twice each. It parses once to build the change flag and again to write `MAnDays` and `nDays`. Any bad input, such as letters, blanks or overflow, makes a parse call throw, and not always before anything is saved. The two passes also disagree: the comparison reads the days box with `double.Parse`, but the write-back uses `int.Parse`. So a value like "3.5" passes the comparison and then throws on assignment. That can happen after `IsParaChanged` has already been raised and `MAnDays` already written, while `nDays` stays unchanged.

I'll parse both boxes once with `int.TryParse` at the top of the handler. If either fails, I show "请输入有效的数字。" and return, so no field, colour or flag is touched. The parsed values then feed both the comparison and the assignments, which removes the int/double mismatch. `nDays` is probably a double, given the old comparison, but it was always assigned an int, so I'm keeping integer input. Validating each box separately with its own message would also work, but one check with one message is enough here.

A test should pin down three things. Invalid or decimal input leaves `MAnDays`, `nDays`, both pen colours and `IsParaChanged` unchanged. Valid unchanged input does not raise the flag. A valid change does raise it.